Two request handlers in the Ninject module are registered twice with plain Bind: the handler for UpdateCaseTransactionsFromLastYearCommand and the handler for SaveCaseTransactionCommand. Both registrations are unnamed, so asking the container for either handler is likely to fail because it cannot choose between them. Saving a case transaction and updating case transactions from last year are core actions and must not break on resolution. Each of these commands should end up with exactly one handler registration, following how the module already treats CreateReportCommand and GenerateReportCommand. The comments should describe the intended state accurately.

In Load, the module calls plain Bind for IAsyncRequestHandler<UpdateCaseTransactionsFromLastYearCommand, UpdateCaseTransactionsFromLastYearCommandResponse> at the top of the method. It calls it again near the bottom with the same handler type and singleton scope. IAsyncRequestHandler<SaveCaseTransactionCommand, SaveCaseTransactionCommandResponse> has the same problem: it is bound once in the middle of the method and again after DeleteAllCaseTransactionsCommand. The existing comments point this out. They also say that Rebind is already used for the repeated CreateReportCommand and GenerateReportCommand bindings, but not for these two.

Ninject adds a new binding on each Bind call and does not replace the earlier one. With two unnamed bindings for one service, a single-instance resolution, whether by constructor injection or a mediator asking for the handler, probably fails with an activation error about multiple matching bindings. Even where nothing fails, InSingletonScope is per binding, so two separate handler instances could exist. The root cause is simply that the second registration of each pair adds to the first instead of replacing it.

One fix is to delete the duplicate lines. I prefer switching the second call of each pair to Rebind. That matches what the module already does for CreateReportCommand and GenerateReportCommand, so the file stays consistent. It also leaves both registrations in place with comments that explain why they exist. A later reader who spots a repeated command then finds a pattern they already know. Rebind removes every existing binding for that service type and then adds the new one, so only one binding survives.

The order of the calls matters. Rebind only helps if it runs after the earlier Bind. It does in both cases, because both Rebind calls sit further down in Load. If someone moved the Rebind above the Bind, there would again be two bindings. Rebind also removes any other binding for that exact service type, including one made through a multi-service Bind<A, B> form. The module uses that form elsewhere, for example for RemoveCaseAuthorityCommand, and the comment notes a multi-service binding for UpdateCaseTransactionCommandHandler. I still need to check that no multi-service binding covers SaveCaseTransactionCommand or UpdateCaseTransactionsFromLastYearCommand. Otherwise the Rebind would silently drop this service from it. Both bindings in each pair point at the same concrete handler with the same scope, so behaviour after resolution stays the same.

Apart from the two calls, the comments need updating. The one at the top of Load currently says plain Bind is used both times for UpdateCaseTransactionsFromLastYearCommand. It should instead say the later binding uses Rebind, like CreateReportCommand and GenerateReportCommand, so only one binding remains. The comment above the first SaveCaseTransactionCommand binding should mention that the later one is a Rebind. The comments above the two later calls should say that Rebind keeps a single binding, and for SaveCaseTransactionCommand, why: two unnamed bindings of one handler cannot be resolved. No other file needs to change for this.

A test should load the module into a fresh StandardKernel and resolve both handler interfaces with Get. It should check that each returns an instance of the expected handler type without throwing. Resolving the same handler twice should return the same object, which pins down the single singleton. GetAll for each service should return exactly one item. A similar check for CreateReportCommand and GenerateReportCommand would protect the existing Rebind pattern from regressing.